IInformationTree4 is declared as a dual interface, while its base IInformationTree3 probably uses a different interface type. That mismatch can shift the vtable so that calls reach the wrong native function. The derived interface should use its base's interface type, and a test should guard this.

The existing rule test checks three things for each derived tree interface. It checks that the interface lists its base among its interfaces, that it has more members than the base, and that its first members repeat the base's members in the base's order. It does not check the InterfaceTypeAttribute. IInformationTree4 is marked InterfaceIsDual, so its vtable would carry IDispatch slots ahead of its own members, and the repeated base members would then sit at different offsets from where the native object has them. I'm changing IInformationTree4 to InterfaceIsIUnknown, which I take to match IInformationTree3, though I still need to confirm that on IInformationTree3. I'm also fixing its header comment, which calls it a dual interface.

To pin this down, I'll add one assertion to the same member-order test. It compares the InterfaceTypeAttribute value of the base with that of the derived type, and the file comment gets updated to state the new rule. If either type lacks the attribute, GetCustomAttribute returns null and the test throws, which is an acceptable failure. Other derived interfaces covered by this test may need the same fix. I'll also add an end-to-end check that saves a fly layer and reloads it through LoadFlyLayerEx to exercise the corrected vtable.